The sort routine for the BCR sheet works, but it is hard to read. The settings object is called `command`, the helper column that holds original row numbers during the sort is called `SortColumn1`, and temporaries have names like `TempV`, `tempObject` and `RMax`. The header row for the autofilter is also worked out twice under two names. Anyone changing this code has to reverse-engineer what each value means. The names should say what the values are: settings, the tracking column, row numbers, prior values. Sorting, filter restore and sheet protection must behave exactly as they do now.

`BCRSort` builds a `BCRSettings` object and stops early if it reports `StopProcessing`. Then it:

- remembers and clears the autofilter;
- rejects an active column beyond `ResourceSpreadFinishColumn`, with a message box, and re-protects both sheets;
- defines a working range on the BCR sheet and on the copy sheet, from `StartDetailRow`, column 1, to `RowCount`, one column past the last used column;
- writes sheet row numbers into that extra column, records each row's prior copy-sheet value in `BeforeRowList`, and reads the sorted rows into `AfterRowList`;
- joins the two lists and writes out `RowOutput`, where the extra column is put back to its original contents;
- reapplies the filter on the header row if it was on, and re-protects both sheets.

The logic holds up. The names do not. The local `command` is really the settings bag that everything reads from. `SortColumn1` sounds like a sort key, but it is the tracking column; the comment above it already says so. In the before-loop, `TempV` is the row number as a string and `tempObject` is what was in the tracking cell before it was overwritten. In the after-loop, `RMax` is the tracking row number read back after the sort. Nothing about it is a maximum.

I'll rename `command` to `settings` and `SortColumn1` to `TrackingColumn`. `TempV` and `RMax` both become `rowNumber`, and `tempObject` becomes `priorValue`. Then the arguments passed to `SortDetail` in both loops read the same way. Both `rowNumber` locals are declared inside the bodies of separate `for` loops, so they are sibling scopes and the compiler accepts them. I still need to check that no field or outer local called `settings` or `rowNumber` is being shadowed in a way that changes meaning.

The filter block declares `RowOffsetA` as `StartDetailRow - 1`, the same expression already stored in `RowOffset` near the top. I'll use `RowOffset` directly and drop the duplicate. This is only equivalent if `StartDetailRow` cannot change between the two reads. It is a property on the settings object, so I should check it is a plain value and not something the sort could alter. It probably is plain.

I'm deliberately not restructuring anything: not pulling the loops into helpers, not changing the join, not touching the off-by-one arrangement between the 0-based `RowOutput` and the 1-based arrays. The comments describe those index shifts, and keeping the control flow identical makes the rename easy to review. The same clean-up is going through sibling routines, for example the move-row and import/marker code. So this stays a naming pass with no behaviour change.

A test should pin down what the code does today:
- sorting on a column inside the used range reorders the detail rows;
- the tracking column on both sheets ends up holding whatever it held before, not row numbers;
- sorting with the active column past `ResourceSpreadFinishColumn` shows the message and leaves both sheets protected;
- when the filter was on beforehand, it is reapplied on row `StartDetailRow - 1`;
- when it was off, it stays off;
- both sheets end protected.

Running the same scenarios before and after the rename should give identical sheet contents.